The Find prefix in the BelmeTia patch names its out variable "ownedShip", and its doc comment says the result reports "ownedShip". The value is only whether Runtime found an exit point, so the name misleads readers about what FindExitPoint returns. The name and comment should describe that outcome.

Find is a Harmony-style prefix on EntranceTeleport. It asks Runtime.TryFind for the door. If TryFind returns false, the prefix returns true and the game's own FindExitPoint runs for doors Runtime does not track. Otherwise it copies the out value into __result and returns false, which skips the original. That out value stands in for FindExitPoint's boolean result, so it means "an exit point was found". The local is called ownedShip, though, and the summary says ownedShip is the reported result. Someone reading the patch could think it reports ship ownership, which misstates what the prefix decides.

I am only renaming the local to found and updating the summary sentence to match. Control flow, the TryFind call and the return values stay the same. I am not renaming TryFind's parameter. It is probably worth a quick check that it carries the same "found" meaning, but nothing else depends on the local's name. Since behaviour is unchanged, no new test is needed beyond existing coverage of tracked and untracked doors.